The unit-combo logic in the table report code marks "no unit conversion" by casting the bare number -5 to TipoUnidad. It does this when setting the combo's fixed unit type and when testing it, including in the check that disables the combo and in the check that decides whether to prefix a unit name to the indicator label. The magic number hides what the value means. It also breaks silently if the enum's values ever shift. These places should use the enum's own named "none" value, and the behaviour should stay exactly the same.

In the endpoint branch, the "all methods" normalization branch (metodo == -2) and the fallback else branch, the code sets wnd.cbUnidad.Fija1 to (TipoUnidad)(-5) and then calls Cargar(-10). Inside the per-row loop it casts Fija1 to int and compares it with -5 to decide whether to disable cbUnidad. Later, when building the indicator label, it compares the int cast with -5 again to decide whether to prefix GCUnidades.GetNombreUnidad(wnd.cbUnidad.ID). The comment already describes -5 as meaning "no unit conversion". The literal is the only thing linking these places to that meaning.

TipoUnidad probably already has a NINGUNA member. I still need to confirm it is defined as -5, because this file is the only one changing. If its value is anything else, the swap would change behaviour. That includes comparisons against whatever GCUnidades.GetTipoUnidad returns for indicators that have no unit. I'm writing the comparisons as direct enum equality rather than going through int. That is clearer, and it matches what the enum member expresses. A helper such as an IsNone method on the combo would be overkill for two call sites. I'm leaving the Cargar(-10) argument alone, since its meaning belongs to the combo's own API and falls outside this cleanup. I'm updating the comment so it names NINGUNA instead of -5.

The one edge case is GetTipoUnidad returning the none value for a method/impact pair. The combo must still end up disabled after the loop sets it, just as it did with the literal. A test should pin three things. Selecting the endpoint option, or the -2 normalization with no selected rows, leaves Fija1 equal to NINGUNA. A selected row whose unit maps to none disables cbUnidad. And the label gets the unit-name prefix only when Fija1 is not NINGUNA.